Three problems in the lesson item view model. Once an item's speech has been cancelled, it can't be cancelled again. If the first-repeat setting is zero or less, chunk-by-chunk playback can play a chunk zero times. Editing the native text of a non-sentence item wrongly clears its modified state. Speech should stay cancellable, each chunk should play at least once, and earlier edits should not be lost.

Cancel calls Cancel and Dispose on _cts but never replaces it. Any later speak or cancel then works on a disposed token source, so a second stop probably throws or does nothing. The fix is to create a fresh CancellationTokenSource right after disposing the old one. I still need to check that the speak paths read _cts each time instead of caching an old token. In the ByChunk branch, rpt comes straight from AppSettings.RepeatFirst, and it feeds the per-chunk play count and, with looping on, the repeat count sent to the service. Clamping it with Math.Max to at least 1 keeps the user's higher settings and removes the zero and negative cases.

OnEffectiveNativeChanged sets IsModified to whether the item is a Sentence. For Chunk and other types, that assignment resets a flag that other edits had set. I'm switching it to an OR-assign, so a Sentence change still marks the item edited and other types keep the flag as it was. The comment also wrongly says "Chunk", so it needs fixing. Tests should cover: cancelling twice, a RepeatFirst of 0 playing each chunk once, and a non-sentence native change leaving IsModified true.